The signature conversion in the operational credentials code assigns the byte count from the second DER integer read to a variable that nothing reads afterwards. Analyzers flag this as a useless assignment. The code should state that intent plainly and stay warning-free, with the same output.

The method reads r from the DER sequence content with AsnDecoder.ReadInteger, which reports how many bytes it consumed through readBytes. That count matters because the second read slices seqContent past it to reach s. The second call then writes into the same readBytes. The lines right after it only convert r and s with ToSignatureHalf and concatenate them, so that overwrite is probably never read. I still need to check the rest of the method to be sure. A stale reuse like this can also mislead a later reader into thinking the value is used, for example to check for trailing data.

I'll pass a discard for the second out parameter and keep the first read unchanged, since the slice depends on it. I won't add a new variable for s's length. Nothing consumes it, and adding a trailing-bytes check would change behaviour, which belongs in separate work. The output is unchanged, so existing tests that convert known DER signatures into the concatenated r‖s form should pass as they are. It's worth having one where r or s carries a leading zero byte.